The native entry points on Module1 carry opaque short names such as xa, wy, zc, wz and zf, so nobody can tell what a call does without tracing it. Each call site should read as what it does: fetching app info, resolving a runtime class, a kind-of check, finishing an option edit. Behaviour stays the same.

This method gets the active ADocument and asks Module1.xa for its DesignOptionManager app info. It then resolves a CRuntimeClass through wy(zc()) and checks the object with wz. Only when that kind-of check passes does it cast to DesignOptionMgr and call zf. The logic is fine. The only trouble is that every native call but revitGetADocument has a meaningless name, so the runtime type guard and the final action can't be read at the call site. I will rename the Module1 members to descriptive names and keep the control flow, the null checks and the cast exactly as they are. I won't add wrapper methods beside the old names, because that leaves two names for one entry point.

The renames are global to Module1. Every caller has to change in the same pass, including the CopyFrom/Release structs, the dialog-bar and ribbon dirty bytes, the cached product, the host example and the tests. Otherwise the build breaks. Existing tests should pass unchanged apart from the new names, for example the layout byte being set to 1 only when a known dialog bar is found. A test for this method should confirm the edit is finished only when the object passes the kind-of check.